Writing a record fails with a NullReferenceException when a string or primitive field is null. The writer should emit a blank, padded field instead. Also, parsing a line whose record holds an array of nested records leaves the wrong read position afterwards, so the fields after the array get wrong values.

In the writer, each string or primitive field is formatted by calling ToString() on the result of NEXT_FIELD.GetValue(T_TAYAR) and passing that to Helper.GetFormatData with the size from elemAttr.Size. A null string field makes ToString() throw, so the whole record fails to write. Convert.ToString returns an empty string for null, so GetFormatData should pad it to an empty field of the right size. I would rather do that than add a null check and a separate branch. It keeps the current formatting for non-null values, and an empty field is the natural way to write a missing value in a fixed-width record.

In the reader, the array branch fills each element by calling TekrotCartTayarTypes recursively with the same Line. I think that recursion moves INDEX_POSITION to the end of the nested parse, and the next field then starts reading from there. After the array loop I reset INDEX_POSITION to -1 so the next field works out its position again. I still need to check how -1 is read further down, to be sure it means "recompute the position" and not an offset. Tests should cover writing a record with a null string field, and reading a record with a nested array followed by a plain field.